The `#if REPEAT` guards across the model classes carry comments saying where the real, compiled copy of the guarded code is built. Those comments use an older file-naming scheme: `Name.2.cs`, and in some places a numbered name like `022_BankPaymentBeneficiaries.cs`. The generated mapped files now follow a single `Name.Mapped.cs` convention, so every pointer should name the file that actually holds the live definition. When the comments are wrong, anyone reading or editing a model follows them to a file name that doesn't match. They may then edit the inactive copy by mistake.

In `InvoiceSettlementWht`, several blocks are wrapped in `#if REPEAT`, each with a trailing comment "built in InvoiceSettlementWht.2.cs". The guarded blocks are the `[Table("tbInvoiceSettlementWht", Schema = "dbo")]` attribute, the private backing fields for the foreign-key navigations, and the static `ALL(search, pageNo, pageSize)` read helper. The backing fields are `_InvoiceInvoiceFK`, `_SettlementTypeSettlementTypeFK`, `_CustomerBankAccountTaxAuthorityBankAccountFK`, `_BankPaymentBankPaymentFK` and `_BankAccountBankAccountFK`. Unless `REPEAT` is defined, these blocks don't compile here. The comment exists only to tell a reader which file holds the compiled definition. The naming has moved to `Name.Mapped.cs`, so the pointer is stale.

I'll rewrite the comment text only, to "built in InvoiceSettlementWht.Mapped.cs", in all seven guard sites in this file. The same goes for the other models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest. The BankPaymentBeneficiaries pointers become `BankPaymentBeneficiaries.Mapped.cs` as well, so the numbered `022_` form disappears too. I considered removing the `REPEAT` blocks outright, since they're normally dead. I'm not doing that: the symbol probably still gets defined in some configuration, and the copies may serve as reference. A comment-only change carries no behavioural risk.

Some things need a look before I finish. The preprocessor condition, `#if REPEAT`, stays exactly as it is. Indentation varies between files and within this one, so I'll match each line's existing whitespace. I also need to confirm that each `*.Mapped.cs` file actually exists and holds the definitions named, or the fixed comments are just as misleading as the old ones. A case-sensitive search for `.2.cs` and `022_` in `#if REPEAT` comments across the project will catch leftovers. No runtime test applies. A build with and without `REPEAT` defined should behave as it did before. A simple check that no guard comment still names the old pattern would pin the convention down.